The soul, compound/decompound, player rename card and guild rename card windows cannot be opened through the window system. The window ID table has no UI name mapped to them, so nothing happens when a player tries to reach them. Each should open like the other registered windows.

WindowControl keeps a static dictionary from window ID to UI name. It covers the equip-enhance, toy, boss-select, contest-rank, trumpet, level-fund and camp-switch windows, plus 184 and 185 keyed by raw numbers. The soul window and three new ones (compound, player rename card, guild rename card) each need an ID in WindowID and an entry in this table. Without the entry, ShowWindowWithCheckCoExist probably has no name to load. I add the pairs SOUL_WINDOW→"SoulUI", COMPOUND_WINDOW→"CompoundUI", PLAYER_RENAME_CARD→"PlayerRenameCardView" and GROUP_RENAME_CARD→"GroupRenameCardView". I use the named constants rather than raw literals like 184.

The new IDs 41–43 and 50 must not clash with existing keys. A duplicate key in a collection initializer throws when the static table is first built, and that would break every window. The name strings also need to match the prefabs exactly, which still needs a check. A test should open each of the four windows by ID and confirm the right UI loads. It should also confirm the dictionary builds without throwing.